The Status logic script, like many other scripts, starts with a long block of using directives. Many appear unused, and some probably point at namespaces the project cannot resolve. This clutters the file and can produce compiler errors or warnings. The directives should be trimmed to what the file actually needs. It must still compile, and the status and equipment behaviour must not change.

The partial Status class imports namespaces such as Lemon.Action, Lemon.ActionEvent, Lemon.Runtime, Assets.Scripts.Common.Tools, Assets.Scripts.Controller.Skill and Assets.Scripts.UI.CommonUI.HeadUp. In the part of the file I'm changing, only a few are used: Entity, Controller, InstanceModel and Newtonsoft.Json. The one unusual spot is the passive-skill check. It calls Receiver.GetComponent with the fully qualified Assets.Scripts.Controller.SceneObjectCtr.ReplisomeObj. I want that reference written as plain ReplisomeObj, in line with the trimmed imports. Before I rely on that, I still need to confirm where ReplisomeObj is declared and that the short name resolves, and to unambiguously, from this namespace. If it doesn't, I either keep one targeted using directive or keep the full qualification.

The rule for each removal is simple: drop a directive only if nothing in this partial class depends on it. Status is partial, so I should check the whole file, not just the first method. The same cleanup is happening in several other scripts, so each of them needs the same check. The main test is a clean project build. Beyond that, the equipment refresh path must behave exactly as before. When PassiveSkillsList is non-empty and the receiver has no ReplisomeObj component, UpdateCharStatusForEquipment must still run.